If I open a report screen from the main menu and press Back before the server answers, the late reply still tries to update that screen. A leftover alert shows up over the main menu, or the app breaks. Once a screen is closed, its late reply should leave the screen's views alone.

Right now the revenue report screen awaits GetRevenueReportData and stores the result in GlobalDeclare.RevenueReportStatus. It then goes straight to the status branches that rebuild or clear the chart or show an alert. OnDestroy calls this.Dispose() and forces a collection. If the user backs out while the request is running, the continuation still runs against a disposed activity. The "fail" branch can then put up a dialog over the menu. I'll set a flag in OnDestroy and return right after the await when it is set. Cancelling the request would be more invasive. The flag check still lets the global status record the outcome, and it skips only the view work. The timers probably need a look too.

The same pattern exists in the real-time, operation-state, energy, inverter and year-compare screens. Each gets the same flag and the same early return. A test should point RootUrl at an unreachable host and work through each menu button. For each one it taps the button, presses Back, and waits for that screen's status to become "fail". It then checks that the main menu is on top and that no dialog is showing.